The production requisition (生产领料) form does not build as one class. This file declares it under a different namespace and class name from the other partial half, which is MiNiCK.UI. It also refers to controls by names that the designer and the other half do not use: the status label, the document-type combo, the date-range combo, the tab control, the refresh button and the cancel toolbar button. The form should compile and behave as before. The list, detail, status count, date filtering and column-order settings should all keep working, with one consistent class identity and consistent control names throughout.

Right now this file opens `namespace Production.UI` and declares `public partial class ProductionRequisitionListForm`. The other half of the same form already lives in `MiNiCK.UI` as `partial class FrmC_scll`. That half holds `FrmC_scll_Load`, `LockUI`, `EditUI`, `SaveDanMx` and `tsbSh_Click`, and it uses `Tc`, `tsbQX`, `Bt_Cz`, `dtFrom` and `dgvDetail`. Because the namespace and class name differ, the compiler sees two unrelated classes. This file's handlers then point at fields that exist on neither one. The fix is to bring this file's namespace and class name in line with the other half, so both partial pieces merge with the designer file into one form.

The second cause is naming drift in control references. This file uses `statusLabel`, `docTypeCombo`, `dateRangeCombo`, `dateTo`, `tsbPermission`, `DepartmentCombo`, `dateDoc`, `tabMain` and `refreshButton`. The other half and the handler names point to a different set: `Tc`, `tsbQX`, `Bt_Cz`, `cmbXgdw` (there is a `cmbXgdw_TextChanged`), and `cmbRqTjfw` (there is a `cmbRqTjfw_SelectedIndexChanged`). So I rename every reference here to `ztl_lbl1`, `CmbDjlxCz`, `cmbRqTjfw`, `dtTo`, `tsbQX`, `cmbXgdw`, `dtRQ`, `Tc` and `Bt_Cz`. I still need to check against the designer that each of those fields really exists with that type. In particular `ztl_lbl1` must be a label, `CmbDjlxCz` a combo and `dtRQ` a date picker, because nothing else in the visible code confirms them.

I could instead rename the controls in the designer and in the other half to match the English names used here. That spreads the edit across more places. It would also break event wiring that already uses names like `cmbXgdw_*` and `Bt_Cz_Click`. Following the names the rest of the form already uses is the smaller, less risky move. For the same reason I keep the handler method names, such as `bt_select_wwjgd_Click` and `cmbXgdw_SelectedIndexChanged`, exactly as they are.

A few smaller items come along. The `using cnkiApp;` import goes away. I still need to confirm that nothing left in this file needs that namespace, and probably that it is not available in this project at all. `ShowDanList` and `ShowDanDetailForRkdID` are called through `this.` today, and I drop that prefix. Calling them bare works whether they are instance or static members, whereas `this.` would fail if they are static, so I still need to check where they are declared. The `using Production.UI;` import remains and needs a look as well: if nothing in that namespace is used any more, it is harmless but probably dead.

Some things must stay fixed so that persisted user settings are not orphaned. The column-order keys `"ckd_scll_lb"` and `"ckd_scll_mx"` stay the same across the settings, save and reset handlers. Users' saved layouts keep loading only if all three handlers still agree on those strings. The SQL text passed to `AppHelper.setDbtocmb` also stays the same; only the target combo changes. The status text format `{0}/{1}`, with `Rows.Count - 1` excluding the new-row placeholder, is unchanged too.

For verification, the main check is that the project compiles with both partial halves merged. After that, a test should open the form and confirm the timer-driven first load fills `dgvDanList`. The status label should show "current/total" with the placeholder row excluded, and the type combo should fill from the `成本价出库` query. Changing the date-range combo should move `dtFrom` and `dtTo`. With `Tc` on tab 0 versus another tab, the column-order actions should hit the list key versus the detail key. The transfer path should refresh through `Bt_Cz_Click`, and row dragging should only start while `tsbQX` is visible.